The built main title scene has a "Camera" object under the UI root that has no actual camera on it. The title manager is never given a camera either. Anything in the title flow that needs the main camera finds nothing. The scene should have a real camera, and the title manager should be wired to it.

In BuildMainTitle, the code creates a child called "Camera" under the UI root only so it can hang the clientVer UILabel beneath it. It is a bare GameObject with no Camera component, so the name is misleading. The mainTitleMgr that is built next never gets its mainCamera field assigned, so it probably stays null at runtime. Any code in mainTitleMgr that reads mainCamera would then fail or do nothing. I still need to check what it uses mainCamera for.

The fix is to add a Camera component to that same "Camera" object and keep the reference. clientVer can then be parented to cam.gameObject, which keeps the hierarchy unchanged, and the same Camera gets assigned to title.mainCamera. I am reusing the existing object rather than building a separate camera, so the label stays under the camera object and there is one camera, not two. A test should build the scene and check two things: that title.mainCamera is non-null, and that it is the Camera on the "Camera" object that is the parent of clientVer.